The Add time screen has several problems. If the server time isn't available, picking a time crashes the app. After leaving for another part of the app and coming back, the form keeps its old selections when it should clear. The ticking clock also drifts, and it keeps running after the screen is destroyed. The form needs to behave correctly in each of these cases.

The time-picker callback calls timer.Stop() without checking. The timer is probably only created once the server time arrives. When that time never comes, timer stays null, and picking a time throws. I'll use a null-conditional stop there so the picked hour and minute still land in PunchTime and lblTime.

In OnResume, when fromResutlActivity is set, the method returns early and never resets the flag. Every later resume, including coming back from another drawer section, then skips ClearSelection. So I clear the flag inside the early-return branch.

In the Elapsed handler, the drift correction calls PunchTime.AddMilliseconds and throws the result away, because DateTime is immutable. lastTime is also never moved forward, so even if the result were kept, each tick would measure from the same old point. I'll assign the result back to PunchTime and set lastTime to DateTime.Now on every tick.

OnDestroy doesn't stop the timer, so Elapsed keeps firing and posting to the labels after the fragment is gone. I'll stop it there, guarded for null.

The test should cover two things. After picking a project and switching drawers, the projects button should be back to its placeholder. With the server stopped, picking 06:30 should cause no crash and should show "06:30".